Several local variables in the USB device code carry a "ptr" prefix even though they are not pointers. Examples are the UInt32 capabilities value and the byte arrays that receive descriptors and string/language data. The names mislead readers into thinking unmanaged pointers are involved. They should be renamed to describe what they hold, with no change in behaviour.

In the constructor, ptrCapabilities is a plain UInt32 passed by ref to Win32API.DeviceIoControl with control code 0x00220008u. Its bits 0x01, 0x02 and 0x04 then set isRemoteWakeupCapable, isHighSpeed and isSelfPowered. Nothing about it is a pointer; the "ptr" name probably dates from a time when the code did manual marshalling. The same pattern shows up elsewhere. There are ptrDevDscr and ptrConfDscr byte arrays in the descriptor-reading code, and a ptr buffer in the language-ID query. I'll rename these to capabilities, devDscrBytes, confDscrBytes and buffer so the names match what they hold.

This is purely a rename, so every use has to change consistently. That covers the ref arguments, the bit tests, the Length comparisons against bytesReturned, the re-allocation of confDscrBytes from wTotalLength, and the indexing into buffer when building the languages array. Renaming confDscrBytes needs care, because confDscr already exists as the parsed descriptor. Choosing a distinct suffix avoids any clash. No test can pin down anything new. Existing behaviour should just compile and run identically, and device capability flags and descriptor parsing should stay unchanged.